Many of the GeneXus.Programs test sources carry long lists of `using` directives for namespaces they never reference, such as Search, Resources, Cryptography, WebControls, and various com.genexus and java imports. These lists add noise and tie the sources to assemblies they don't need. Trim each file down to the imports it actually uses, with no change in behaviour.

This file imports GeneXus.Search, GeneXus.Resources, GeneXus.Transactions, GeneXus.Cryptography, GeneXus.WebControls, com.genexus.reports, com.genexus.webpanels and com.genexus.xml. Nothing in its body appears to use them. The same pattern shows up across the other generated-style transaction and procedure sources, for example ttcr19a, ttcr19f2 and ttcr19g4. I keep the namespaces the code does rely on: GeneXus.Application, Http, Data, Procedure, Printer, Utils, Metadata, Programs, Windows, com.genexus.ui, com.genexus.uifactory, System.Xml.Serialization and System.Xml.Schema, and com.genexus. Keeping a blanket set of imports everywhere would be simpler, but it hides which assemblies each file really depends on.

The main risk is an extension method or an unqualified type that resolves only through one of the dropped namespaces. I also need to watch for ambiguous names that currently resolve one way and might resolve another once the imports change. I will remove imports file by file and rebuild after each batch; the remaining files need the same pass. There is no runtime behaviour to test. The check is that the project compiles cleanly and the existing tests still pass.